ReportTests swaps the global database connection in GlobalVars for a temporary SQLite one and never puts the old connection back. Later tests in the same run then see a closed connection to a deleted file. Each test should leave the global connection as it found it.

Right now the constructor reaches the private static field dbconex on GlobalVars through reflection. It sets that field to a fresh Ldx_SQLiteConnection pointing at a throwaway directory. Dispose closes GlobalVars.Conexao and deletes the directory, but the static field still holds that dead connection. Anything else in the "GlobalVars" collection, or run after it, inherits the broken state. The collection attribute keeps those tests from running in parallel, but it does not undo this shared state.

My plan is to capture the field's current value when the instance is created, before the constructor swaps in the temp connection. Dispose then writes that value back after closing the temp connection and before deleting the directory. I'll hoist the FieldInfo lookup into a static readonly so the constructor, the saved value and Dispose all share it, rather than repeating the reflection call. The saved value may be null, which is fine; restoring null is still correct. A test should check that dbconex after Dispose is the same reference it held before the test was constructed.